Each game test repeats the scene start-up itself: it resets the engine, points the data path at a fresh temp folder, builds the main scene and steps a few frames. That setup should live in one shared place, so that every test starts the game identically and more tests (including relaunches on the same data folder) are easy to write.

Right now StartEntersMainMenu does the start-up inline. It calls Engine.Reset, sets Application.persistentDataPath to a random folder under the temp path, calls Program.BuildMainScene and runs Engine.Step(5). The assembly-level CollectionBehavior that turns off test parallelization also lives in this file. Every new test would have to copy all of that, and a test that wants a second launch on the same data folder would have to split it apart by hand. I'm moving it into a small helper: Scene.Start makes a fresh data folder and calls Scene.Restart. Restart resets the engine, clears DOTween's tweens so none carry over between scenes, builds the scene and steps five frames.

The parallelization attribute moves to the helper file. It applies to the whole assembly, so it should not depend on this one test file. With the engine state being global, the tests still have to run one at a time. This test then only calls Scene.Start and asserts that the current state key is GameState.MainMenu. It no longer needs the System.IO or UnityEngine usings.